Buff exposes more public state than it should. Level is stored and never read inside the class. PassTime is publicly writable, so outside code can change how long a buff has run. Buff should keep its elapsed time private while its expiry behaviour stays exactly as it is today.

Buff currently has two public fields that only matter internally. The constructor copies its level argument into a public Level, but nothing in the class reads it. PassTime is also public. Update adds deltaTime to it on every call, before the early return for non-injure buffs or a missing command, and IsEnd compares it with LastTime using >=. Because PassTime is writable from anywhere, any caller can extend or cut short a buff behind Update's back. I want elapsed time to be owned by Buff alone.

My plan is to drop Level and turn PassTime into a private m_PassTime next to the other private timers. I will keep LastTime public rather than hide everything. I will leave the constructor's level parameter in place for now so existing callers still compile. Before removing Level, I need to search the project for reads of Buff.Level or writes to PassTime; there probably are none, but I have to confirm. A test should check that IsEnd turns true exactly when the accumulated delta reaches LastTime. It should also cover a non-injure buff with no command, which should still expire through Update.